Calls to Instantiate across the game scripts still cast the result to GameObject, either with "as GameObject" or with "(GameObject)". The prefab fields are already GameObjects, so the casts are noise. We want them gone so the spawning code is easier to read, with no change in behaviour.

In SmallGobo, both places where the goblin grabs a pig create currentAudioPlayer by calling Instantiate on audioPlayer and then applying "as GameObject". audioPlayer is probably declared as a GameObject, and that still needs a quick check. If it is, Unity's generic Instantiate overload already returns that type, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into a null, and that would only surface later in the GetComponent<AudioController>() call. Dropping the cast lets the compiler report any mismatch instead.

I am doing the same cleanup elsewhere: LevelRating, Stack, and LevelController, which uses the "(GameObject)" form. I am also tidying small things next to it, such as stray double semicolons in Gargoyle and a clearer parameter name in CurrentPowerUps. There is no new behaviour to test. What I need to confirm is that everything compiles and that the pig pickup still plays a take sound at volume 0.6f.